The "제작자정보" (About) menu item should show the About window reliably, including after that window has been closed with its Close button. Today, closing the About window and choosing the menu item again does not bring it back. Users should be able to open, close and reopen the About window as often as they like, and it should still show the title "독도TV 2008", version "0.1", "가람소프트" and a "Close" button.

I want a test that clicks 제작자정보ToolStripMenuItem, finds the single open SplashScreen1, checks that it is visible and that ApplicationTitle, Version, Copyright and Button1 read "독도TV 2008", "0.1", "가람소프트" and "Close", then clicks Button1 and expects the window to be hidden. Clicking the menu item again must make that same instance visible, and a final Button1 click cleans up. Using Single() also checks that the first opening does not leave a second About form in OpenForms. The closing behaviour probably lives in the About form's button handler and the menu handler in other files, and I still need to look at how each one shows or closes the form so that it is hidden and shown again, not disposed.

Now that a hidden SplashScreen1 can stay in Application.OpenForms, the existing message-box test has a weak spot. Its timer picks the first open form that is not the main form, which could be the About window and not the message box. Picking the form whose Modal property is true is a tighter match: the message box is shown modally, while the About window and the main form probably are not.